If the animation catalogue is reset while the background gdb scan is still running, the scan carries on and writes into the live catalogue anyway. It adds to the shared index and clip lists as it parses, then fills the model bindings and marks the catalogue as bound. After a reset, the old scan can leave bindings from before the reset in place, or flag the catalogue as scanned when no current scan has finished. A scan that a reset has made obsolete should leave the catalogue untouched. Only the current scan should publish its results.

Right now ScanFiles runs off-thread. It passes the shared IndexByKey, Clips and Bindings straight into Engine_AnimGdbScan.Scan, with no Gate held. At the end it takes Gate only briefly, to clear _bindingTask when nothing could be read. It fills BindingsByModel and sets _boundTried outside the lock. Nothing checks whether the task doing this work is still the one the catalogue expects. If Reset runs mid-scan, and probably clears _bindingTask along with the collections, the stale scan keeps appending to the freshly cleared lists. It then publishes bindings and sets _boundTried = true, which blocks BeginBindings from starting a proper new scan.

I'll key staleness on task identity. At entry, under Gate, I compare _bindingTask.Id with Task.CurrentId, and I return if they differ or the task is null. While still in the lock, I copy IndexByKey and Clips into local collections. The scan then works only on those copies and on a local bindings list, so nothing shared is touched during the long unlocked part. At the end I take Gate again and repeat the same identity check. Only if it passes do I handle the total == 0 retry path, or append to Bindings, build BindingsByModel and set _boundTried. Keeping the volatile _boundTried write last inside the lock keeps the publish order that lock-free readers rely on. I considered a plain "reset happened" flag or a generation counter. Comparing against the task itself needs no new state, because Reset probably already nulls or replaces _bindingTask. I still need to confirm that Reset does this and also clears Bindings and BindingsByModel.

The copies mean any clips or index entries the scan adds to its locals are thrown away. Scan probably adds entries there. If the catalogue relies on those being published, the final lock may also need to merge clips and indexByKey back, and I should check that before relying on this. The final loop iterates all of Bindings, not just the new ones. That is correct only while Bindings is empty before the scan, which holds if Reset clears it. Task.CurrentId is null off a task. If ScanFiles is ever called directly, the check simply bails out, and that seems acceptable.

A test should start a scan, call Reset before the scan finishes, and check that Bindings, BindingsByModel and _boundTried stay in their reset state. A follow-up BeginBindings should then run a fresh scan. The normal, uninterrupted path should still publish bindings and set _boundTried, and an unreadable file set should still leave the task cleared so a retry is possible.